The OCR SDK enums carry duplicate alias members for one value, such as ImageType.TIFF next to Tiff. Callers mix the spellings, which makes usage inconsistent and searches unreliable. Each enum value should have one name, and all callers should use it.

Right now the checkbox-image code saves the page twice with ocrPage.SaveImage(ImageType.TIFF, …). Once is to a debug-named temp file built from the page number and image name. The other is to a temp file from OCRUtil.GetTempFilename(".tif"), whose path is returned. TIFF exists only as an alias, TIFF = Tiff, in the ImageType enum. Once that alias is dropped, this call site stops compiling. Since the alias equals Tiff, switching both calls to ImageType.Tiff keeps the saved format the same. The file names and the returned path stay as they are.

I could keep the alias and mark it obsolete, but that leaves two names in circulation. Removing it lets the compiler find every remaining use. The other enum cleanups follow the same pattern: the Tiff and OCSFF_MultiPageTIFF aliases of FormatTIFF_MMR, and the renamed ZoneCreationType, ScanColorMode and ScannerUIMode members. Those need their callers updated too, and I still need to check the remaining files for stray uses. A test should confirm that both saves still produce TIFF output.